ChaoEffect.IsBusy allocates a fresh array of PowerUps.Type values every time it is called, and it is probably polled often, so it produces avoidable garbage and GC spikes. It should answer the same way without allocating on every call.

Right now IsBusy loops over System.Enum.GetValues(typeof(PowerUps.Type)). For each type that is active and whose source matches m_source, it returns true. GetValues builds a new boxed array on every call. If IsBusy runs per frame or per chao, that churn adds up in Unity's collector, and the enum's members never change at runtime. I will compute the array once as a static readonly field on ChaoEffect, cast to PowerUps.Type[], and iterate that instead. A cached List, or an explicit loop over int bounds, would also work, but plain bounds could miss gaps in the enum's values, and a typed array keeps the foreach unchanged.

The cached array holds the same values in the same order, so IsBusy's result should not change. A test should check that IsBusy still returns true exactly when some type is active from m_source, and that repeated calls no longer allocate.